Some table operations on Excel files give wrong results. Removing several columns from a sheet at once drops the wrong columns and shuffles the remaining cell values. Renaming columns is refused or allowed based on the number of rows rather than columns. While reading a sheet, the value pattern recorded for the table ends up coming from the last row added, not the first. Excel also needs to be usable through the common parser interface that FileTools hands out, alongside CSV, PDF and HTML. Tests and an example program depend on all of this working.

RemoveColumns currently walks `columnIndexs` in the caller's order and calls `Columns.RemoveAt` for each index. Each removal shifts every later column left, so when indexes are given in ascending order, the second index already points at a different column. After that, it rebuilds each row's `ItemArray` by dropping positions that appear in `columnIndexs`. But `DataTable` has already removed those cells together with the columns, so this pass removes a second set of values from rows that are already the right width. Duplicate indexes make this worse.

My fix is to remove each distinct index once, from highest to lowest, keeping the existing bounds check against `Columns.Count`. I then drop the row rewrite entirely, since the table handles the cells itself. I considered remapping the indexes after each removal, but sorting in descending order is simpler and clearly correct. Out-of-range and negative indexes are still skipped, and the outer guard on `tablePageIndex` and an empty array stays as it is. A test should remove a non-adjacent, unsorted, duplicated set of indexes, for example {0, 2, 0}, and then check both the remaining column names and the exact row values.

SetColumns compares `columnNames.Length < DataTable.Rows.Count`, which is the wrong dimension. It also wrongly rejects renaming every column when the counts match. The check should be `<= Columns.Count`, so that renaming all columns is allowed and naming more columns than exist is not. A test should rename all columns of a small sheet that has fewer rows than columns.

In the reading loop, `valuesPattern` is reassigned from `savedValuesPattern` on every added row, so the last row's pattern wins. I want the first added row's pattern to be kept, so I only assign it while it is still null. I still need to confirm that `valuesPattern` starts as null for each sheet; if it carries over between sheets, the `??` would keep a stale pattern.

Finally, the class header names `IFormat` without qualification. FileTools' `TryGetFormat` returns `CalvaTo.FileParsers.Interfaces.IFormat`, and the usings here probably make the short name ambiguous or resolve it to another interface. I'll qualify it fully. A test should get an XLSX parser through `TryGetFormat`, run `ExecuteData` and read `TablePages`.